In the boss movement code, two local variable names are misleading. The camera size is labelled "horizontal" even though orthographicSize times two is the screen's vertical extent and drives vertical speed. The velocity variable in the slowdown loop is misspelled "Veclocity". Rename both so the code says what it does, with no behaviour change.

The setup code takes Camera.main.orthographicSize * 2f, which for an orthographic camera is the visible height in world units. It stores that in a local named camAppearedHorizontalSize and uses it to compute _verticalSpeed, scaled by VerticalSpeedFactor and divided by Enemy.OriginalMoskitoTravelTime. The comment beside it already says the speed is scaled to screen height. Only the name contradicts the math, and that could push someone into "fixing" the formula with aspect ratio. So I rename it to camAppearedVerticalSize and leave the expression as it is.

In the coroutine that lerps the Rigidbody2D velocity from initV to endV, the temporary is spelled newVeclocity. It is assigned from the lerp, zeroed when the boss is above FireTopPosition or below FireBottomPosition, and then written to the body. Every use sits inside that loop body, so renaming all three occurrences to newVelocity is complete. Both variables are method locals, so nothing elsewhere should reference them. No test is needed beyond the project still compiling and boss movement behaving the same.